In InGameChallenge, the local variable that holds the remaining challenge count in both Initialize and Show has a leading underscore. That prefix is the style for fields, so a reader can take it for a class member. The local should follow the naming convention for locals, so the code reads correctly and stays consistent with the rest of the codebase. Behaviour must stay exactly the same.

Both Initialize and Show declare a local int named _challengeLeft and set it to 0. They then fill it from PlatformPanelManager.Instance.GetChallengeNum() when ExclusiveConstants.SINGLE_GAME_PLATFORM is set, and from SceneManager.Instance.GetChallengeNum() otherwise. Each method then checks it with `>= int.MaxValue`. The underscore is misleading: it is the usual marker for a private field, so someone skimming Show could think the count is shared state. Renaming it to challengeLeft in both methods removes that confusion.

I keep this strictly to a rename. The two methods fetch the count the same way, and pulling that into a shared helper is tempting. That would be a structural change, though, and it is better kept separate from a naming cleanup. Before renaming I need to check that the class or InGameBar has no field already called challengeLeft. If one exists, the local would shadow it, and any later code in these methods that meant the field would silently read the local. I also need to update every use in both method bodies, including the int.MaxValue check in each, or it will not compile. A test only needs to confirm the behaviour is unchanged: the text key chosen for the int.MaxValue case, and the ResetInGameChallenge call in Show, still fire on the same counts on each platform path.